In RewardPlate, the local variables that hold ItemView components are named as if they were actions. Examples are questionMarkAction, questionMarkAction2 and starAction. That makes the reward-display code misleading to read and maintain, because these are views that show a question mark or a star, not actions. Rename these locals so the names say what they hold. Keep the runtime behaviour exactly the same: the same prefabs load, the same special content is set, and the objects keep the same scale and order in the aligner.

In the branch where passedDifficulty is at least selfDifficulty, the method instantiates two "ItemView" prefabs. It takes each one's ItemView component and sets SpecialContent.QUESTION on it. It scales the component's transform by _itemScale on x and y, then adds the GameObject to rewardAlligner. Otherwise it instantiates one ItemView, sets STAR on it, and scales and adds the GameObject. The components are stored in locals with an "Action" suffix, which probably comes from an older type. The type is plainly ItemView now, so the names mislead.

I am only renaming locals: questionMarkAction becomes questionMarkView, questionMarkAction2 becomes secondQuestionMarkView, and starAction becomes starView. I could also pull the repeated instantiate, configure and add steps into a helper, which would remove the duplication. But that changes structure in a change meant to be a pure rename. I am also leaving questionMarkObject2 and the misspelled rewardAlligner alone to keep the scope narrow. The one thing I must watch is that every use of each old name, including the transform.localScale calls, switches to the new name. Otherwise the build breaks.

I also keep the small difference that the question-mark branch scales through the component's transform while the star branch scales the GameObject's transform. Both refer to the same Transform, so nothing changes. These are method-local names, so no other file should need edits. A test, if one exists, should confirm that the plate still adds two QUESTION views or one STAR view at the expected scale in each branch.